When a player has already started the prison stage, or has finished it, pressing Play in the main menu loads "Level_A8" again, so they replay the level that leads into the prison. Play should resume the player in the "Prison" scene itself, which is where their progress belongs.

In StartGame, the play path checks for the "PrisonIsNotNew" or "Prison" key and, if either is set, loads "Level_A8". Those keys only exist once the player has reached or entered the prison, so sending them back to Level_A8 is wrong. The fix is to load "Prison" in that branch. I keep the condition as it is, because either key means the prison has been reached. I also move "Prison" ahead of the A-levels in the scene-name list, probably so it gets a low build index and the scene loads under that name.

In the MainMenuTests play cases, both prison setups must now expect "Prison". The first sets Level 7 together with PrisonIsNotNew; the second sets only Prison. PrisonTests should enter the scene through the PlayButton instead of calling LoadLevel directly, so that the real path is covered. That test also needs to check the loaded level name and a resumed visit.

Hints.hintsRequesterYes should close the requester, as the No button already does. The SharedUiTests need checks for this.